The startup test sometimes treats the calendar as ready too early. It stops waiting as soon as the calendar form on the visible main window is visible. At that point the schedule navigator panel may not be shown yet, so later checks can fail intermittently. The wait should continue until that panel is visible too.

Inside the polling loop, when no dialog is found, the test picks the first visible MainForm. It then uses Invoke to read window.Heute, and accepts it as the calendar once it is non-null and Visible. The loop ends when calendar is set. The problem is that the navigator panel, a Janus.Windows.Schedule.Calendar control, is shown after the calendar form within the same call. A poll that lands between the two steps sees a visible Heute while the navigator is still hidden, so the test moves on too soon.

I'll extend the condition inside the same Invoke. It will also require that Find(Of Janus.Windows.Schedule.Calendar)(window) is Visible, so both checks are read on the UI thread at one moment. I need to confirm that Find returns a non-null control here. If it can return Nothing before the panel exists, that would throw rather than keep waiting. A test should show that the loop does not exit while the navigator is still hidden.